The manual demat screen builds SQL filter strings lcFilter1 and lcFilter2. When the inner loop that appends to them does not run, they are left without their closing parenthesis. The resulting WHERE clause is malformed and the query fails. Both filters should always come out balanced.

The filter builders open a parenthesis in lcFilter1 and lcFilter2. The closing ")" is added only inside a nested branch, at the point where the loop over selected items reaches its last entry and breaks. If the enclosing condition around that loop is false, the code never gets to that branch. The string then keeps its open "(" and gets joined into the query unbalanced. That is the bug. The second filter is built behind the same kind of check on flags such as gnFamilyfilter and gnDealerfilter, and it has the same gap.

I'll add an else branch to each inner condition that only appends ")". I prefer this over moving the close outside the loop, because the existing path still adds its own ")" before break, and closing again afterward would double it. A test should cover the path where the inner condition is false and confirm that each filter ends with exactly one matching ")". It should also confirm that the normal path still produces a single ")".